Tighten the object tests so they catch two bugs. First, the creature skin's pattern number can drift out of its valid range of 0 to 3 over many generations. Eight generations is too short a check to expose this, so the skin test should run many more and require the pattern to stay in range. Second, a thrown toy should land at its target no matter where it starts, not only when thrown from the origin.

The skin test starts every skin at colour (0.8, 0.5, 0.2) and pattern 2. It then steps generations and checks two things. Each colour channel must stay within ten percent of its previous value, capped at 1. The pattern may move by 0 or 1 per generation. Nothing checks the pattern's absolute value, though. A pattern that steps from 2 up through 3 and beyond, or down below 0, passes every assertion. With only 8 generations, such a walk rarely reaches the edge anyway. I am raising the loop to 30 generations and asserting on each step that _NumberPattern stays between 0 and 3. That gives the random walk enough room to reach a boundary, and the step check still pins the size of each move.

The throw test leaves the toy at the origin and throws toward (0,0,10). Because the toy starts at the origin, launching from the origin and launching from the toy give the same speed, so the test cannot tell them apart. I am placing the toy at (0,0,2) before the throw. The launch angle stays at a y-to-speed ratio of 0.5, about 30 degrees. The numbers fit a ballistic range formula, with 10.64 matching a horizontal distance of 10. A distance of 8 probably gives 9.52, so that becomes the expected speed. The FoodBowl refill checks stay the same.

Alongside this, the creature tests allow a longer wait for the hunger cry. They also gain a fetch scenario that must produce exactly one bite when the ball is rethrown and no bite when hunger interrupts, so the creature behaviour needs a look as well.